Saving the configuration to a location where no config file exists yet does not write the file. The current settings are reset instead, so the user's work is lost. Saving to a new location should write the current settings straight away and update the window title.

When the target config file does not exist, this branch calls TheConfig.New(this, true, "000000"). That reinitialises the configuration instead of writing it. If the reset succeeds, _Updated is then cleared, which suggests a save happened when none did. ProjectName is already taken from the last part of FilePath just before this check, so the intent was clearly to save under the new name. Only the existing-file branch waits for the user to answer Yes.

I'll call this.TheConfig.SaveConfig(FullPathName) instead, and use its result so _Updated still clears only on success. Since ProjectName has changed, I'll refresh the title through Form1.TheForm1.SetTitle with ProjectName, ConfigFilename and IsDirty. I should confirm that FullPathName is the combined folder-plus-filename path here. A test should check that saving to a fresh folder creates the file with the current settings, that the title changes, and that a failed save leaves _Updated set.